Several test classes each invoke protected Control handlers such as OnClick, OnMouseEnter and OnKeyDown through their own reflection code, written slightly differently each time. I want one shared way for tests to raise these handlers. That keeps the reflection consistent and makes new tests simpler to write.

Right now the FButton tests carry a private Raise helper. It looks up the handler on typeof(Control) by name, with non-public instance binding and the exact argument type taken from e.GetType(), and then invokes it on the control. Other test classes repeat the same idea inline. Some call GetMethod with no parameter types at all, and one looks the method up on typeof(Form). The untyped lookup can fail with an ambiguous match if an overload ever exists, and the copies are drifting apart.

I'll move the typed version into a single internal static class in the test project and bring it into the FButton tests with a using static, so the existing Raise calls stay as they are. The other tests switch to the shared helper too and drop System.Reflection. Looking on Control rather than Form should still find OnKeyDown, since that is declared on Control. Passing KeyEventArgs means its exact type is used for the lookup. The existing tests should keep passing unchanged, which pins down that the behaviour is the same.